When the control repaints only part of itself, the rounded box is drawn to fit the invalidated area rather than the whole control, so partial repaints come out misshapen. The drag cursor built from the control also holds onto a bitmap it never releases. Both should be fixed.

Render currently takes its rectangle from g.ClipBounds and then narrows it by one pixel before calling DrawBox. During a partial invalidation the clip covers only the dirty region. As a result, the rounded outline with its 8-pixel corners gets drawn inside that small area, and its shape and position follow whatever part was invalidated. The fix is to build the rectangle from 0, 0, Width and Height. The clip still limits where pixels land, but the geometry always matches the control. This also keeps the GetCursor path correct, because there the Graphics comes from an image of Width by Height. The one-pixel width reduction stays the same.

In GetCursor the Bitmap is created but never disposed, so each call leaks a GDI handle. I'll wrap it in a using block next to the Graphics one. I still need to check how the rest of GetCursor uses b. If the Cursor is made from b's handle, it has to be built inside that scope, before b is disposed. A test should invalidate a sub-rectangle and confirm the box edges land at the control's bounds. It should also call GetCursor repeatedly and check that GDI handles don't grow.